The sample-rate unit conversion (samples per foot, inches per sample, millimetres per sample) hard-codes the 12, 304.8 and 25.4 factors as bare literals. These duplicate factors that the library already defines for its other unit conversions, so the two can drift apart. The conversion should use the library's single definition of each factor, with identical results.

The converter switches on the source unit and then on `toUnits`. From SamplesPerFt it returns 12.0 / sr for InPerSample and 304.8 / sr for MMPerSample. From InPerSample it returns 12.0 / sr for SamplesPerFt and 25.4 * sr for MMPerSample. From MMPerSample it returns 304.8 / sr for SamplesPerFt and sr / 25.4 for InPerSample. Any other target returns sr unchanged. The math is right, and the comments explain why the reciprocal works in both directions. The only problem is that the factors are magic numbers. I'll reference `Conversions.FEET_TO_INCHES`, `Conversions.FEET_TO_MILLIMETERS` and `Conversions.INCHES_TO_MILLIMETERS` instead. The structure and the default branches stay as they are.

Before relying on those constants, I need to confirm that they equal 12, 304.8 and 25.4 exactly. If FEET_TO_MILLIMETERS were computed as 12 × 25.4 in double precision, it might not equal the literal 304.8 bit for bit, and results would shift slightly. Tests should pin known values, such as 4 samples/ft giving 3 in/sample and back again, 3 in/sample giving 76.2 mm/sample, and round trips through every pair of units.